Several DMTool screens still use default designer control names such as textBox1, label1 and button1. In the cloud backup screen, the store-name file list title, the paid-download charge notice and the refresh handler all carry these names, which makes the code hard to read and makes tests fragile. Give these controls and handlers names that say what they are for, without changing how the screens behave.

On the cloud backup screen, the read-only multiline TextBox named textBox1 holds the paid cloud download notice. It is hidden at design time, made visible in the constructor setup, and filled with the charge text (balance and account) once the VACS response arrives. label1 shows the store name followed by " 백업파일 리스트". The refresh button is named btnRefresh, but its click handler is still button1_Click, which is misleading. I'll rename these to txtChargeNotice, lblFileListTitle and btnRefresh_Click. That is a pure rename: text, visibility and the GetObjectStorageFileList call stay the same.

The risky part is every place that uses the old names. The designer file creates, adds to a parent and sets the Name property for both controls, and the Name string has to change along with the field name. The handler hookup for the refresh button is probably in the designer too and needs a look so it does not still point to button1_Click. The test reads the notice through reflection using the string "textBox1", so it must change to "txtChargeNotice". That test should still confirm the notice contains "보유 충전금 : 30000원" and the account number. While I'm here, I'll apply the same cleanup to the store info screen's config button and the analysis screen's start button.